Salaried full-time employees accrue leave far too quickly. The default "Annual leave Full time salary" and "Personal leave Full time salary" entitlements grant 152 and 76 hours in every pay period, so balances grow many times faster than they should. These figures are meant as yearly totals, to be spread across the pay periods in a year. The defaults need correcting so new payroll setups accrue sensibly.

In the switch that sets up default entitlements, both full-time salary cases use EntitlementCalculationBasis.WithdrawalAmount. Annual leave sets CalculationBasisHours to 152.0m and personal leave to 76.0m, and both set CalculationBasisPeriod to PayrollLimitBasisPeriod.PerPayPeriod. The comments say the same thing, that the basis period is per pay period. The result is that each pay run accrues 152 hours of annual leave, which is a whole year's worth every time. The personal leave figure is meant to be half of the annual one, so the same mistake applies to it. The fix is to change the period to PayrollLimitBasisPeriod.PerYear and leave the hour figures alone. The alternative would be to work out a per-pay-period amount, but that would depend on pay frequency, and a yearly basis lets the engine pro-rate. I should still check that the engine divides PerYear across pay periods for WithdrawalAmount entitlements. I'll also update both comments so they say "per year".

Only new setups created from these defaults are affected. Entitlements that already exist keep their per-pay-period basis, which probably needs a separate data fix. A test should create both default entitlements and assert CalculationBasisPeriod is PerYear with 152 and 76 hours. Ideally it should also check that one pay run accrues only a fraction of the yearly total.